Shuriken mode has no working computer opponent. Playing against the CPU, the red side never takes the shuriken or throws it on its own, so a single player has nobody to face. The input guards also still depend on a play-permission flag on the level controller and on a custom vibration helper, not on the game's own tap gate.

The CPU should take its turn by itself. It should grab the shuriken, stop it, bring it to the centre and throw it at a red cane that is still standing. It should miss to the side more often on easier difficulties and never on Difficult.

Right now every input handler in this file (press, release, drag and the deferred callback inside the launch sequence) returns early when `controller.isAllowedToPlay` is false. The grab feedback calls `MyVibration.VibrateMedium2()`. Nothing here plays for the CPU. `BloccaShuriken`, `PortaShurikenAlCentro` and `LanciaShuriken` exist, but only a human touch drives them. In the shuriken object, presses from the red spawn are rejected outright. That is the gap: in CPU mode the red side simply never acts.

The guards move to `controller.canTap`, which is the gate the shuriken object now checks too, so both agree on when input counts. I replace the vibration with `Handheld.Vibrate()` so this path does not depend on the custom helper. For the CPU I add two entry points. `DificoltaLivello` is one tick of the CPU loop. It resets `timerLoop` from `tempoLoopCpuFacile` when `difficolta <= 3`, and from `tempoLoopCpuDifficile` otherwise. It then asks the shuriken to `PrendiCPU()` and bails out unless `isRaccolto` became true, which keeps the CPU from acting off-turn. If it got the shuriken, it reuses the same block, centre and launch sequence a human drag goes through. I prefer that over a separate CPU-only motion because the shared path keeps tweens, scoring and release behaviour identical.

The other entry point is `Lancia(direzione, spinta)`. When the direction is `Vector2.zero`, it picks a random cane from `listaCanneRosse`, filtered to entries that are non-null and not `isInattivo`. It offsets the cane's position sideways by a random amount scaled by `(3 - difficolta) * 0.6f`, so the error shrinks as difficulty rises. The direction becomes the vector from the shuriken to that point. If there are no live canes, the zero direction passes through unchanged. I should check that `LanciaCPU` copes with a zero vector. The offset formula also assumes the Difficult value makes `3 - difficolta` zero. That should be confirmed against the `Difficolta` enum, since the comment promises no error at Difficult. The direction plus the push goes to `shuriken.LanciaCPU`, and then the existing `Lancia()` runs. `System.Collections.Generic` is needed for the `List` returned by `FindAll`.

A test should pin down three things. The CPU does nothing during the blue player's turn: no pickup and no blue points. After the human throws, on Difficult the CPU cuts exactly one red cane within a few seconds. It does not keep scoring afterwards. The existing rules should also stay covered: cut canes stop counting, the point goes to the other colour, and the shuriken respawns at the centre at rest.